The binding-source interface's members have unreadable hash-like names. Every implementation and every caller, including the item lookup helpers, has to use those opaque names. The members should carry descriptive names so the binding code is readable and maintainable. Behaviour must not change.

The interface BindingSource declares three members with opaque names. One returns the source this was resolved from. One returns a picker description for a source or target. One enumerates binding points usable as sources and/or targets. ItemLookupExtensions calls the enumerating member twice, passing !isOutput and isOutput. The first call finds a point by Name and the second maps a code to its Name by matching Id. Nobody reading those call sites can tell what is being enumerated without jumping to the interface. I'm renaming the three members to GetResolvedFrom, GetPickerDescription and ListBindingPoints. I'm doing a straight rename rather than adding wrapper methods, because wrappers would leave the unreadable names in place and double the surface.

The rename has to land everywhere at once. That covers the interface, and both explicit and implicit implementations such as MidiInputTrack, NamedSourceReference, MidiInputChannel, MidiBindingSource, ParameterSource, KeyBindingProvider and Connection. It also covers callers in this file. Explicit implementations must match the new name exactly or the build fails. The resolver call in this file keeps its current name here. I'll also check whether other callers or reflection-based uses of the old names exist. Argument order and semantics stay unchanged. Existing lookup tests by name and by Id should still pass.